When the lock icon's shake animation is triggered again while it is still playing, the earlier shake is not stopped. The old and new shakes run together, so the icon jitters or ends up at a wrong angle. A retrigger should cleanly restart the shake from zero rotation.

Before starting the shake, the code calls DOTween.Kill on LockImage.transform.GetChild(0) and resets that transform's localEulerAngles to zero. It then builds a DOTween.Sequence of DOLocalRotate tweens. DOTween.Kill(target) matches tweens by id or target. The sequence is created with neither, so it probably never matches. The child rotate tweens are nested inside the sequence, so the Kill call very likely does not reach them either. The result is that a running shake sequence survives the Kill and keeps rotating the transform alongside the new one.

The smallest fix is to give the sequence an id equal to the transform, tr, by calling SetId(tr) when it is created. The existing Kill call then finds and stops it, and nothing else has to change. I could instead keep the sequence in a field and kill it directly, but that adds state when the Kill call is already there to use.

A test should trigger the shake twice in quick succession. It should check that only one sequence is active and that the icon's rotation returns to zero when it finishes.